When a ContractDocumentRoleUpdateTable is enumerated more than once, for example when a command is retried or the table is read twice, the RowIdx values keep counting up from the last pass and no longer start at 0. Every enumeration should number rows from 0, so repeated passes yield the same RowIdx values.

Today `counter` is an instance field that is never reset. Its doc comment says this outright: three items give 0, 1, 2 on the first pass and 3, 4, 5 on the next. The enumerator builds the SqlMetaData (Id, VersionNumber, RowIdx), then walks `this` and overwrites one shared record per item. RowIdx comes from the counter, so a second enumeration produces shifted row indexes. Anything on the SQL side that matches rows by RowIdx would then misalign or find nothing.

The smallest fix is to set `counter = 0` right after building the metadata, before the foreach. I could move the counter into a local inside the iterator instead. But the field may be read elsewhere in the class, which I still need to check, so I keep the field, reset it, and update the doc comment to match. This is not safe if two enumerations run at the same time, but that is probably not a real use. A test should enumerate the table twice and check that both passes give RowIdx 0..n-1. It should also check that an empty table still enumerates without error.